The caloric write queues, starting with WriteClearErrorsExecQueueCaloric, no longer compile against the current API. The data-id enum they compare against has been renamed, the `Taldetec.Api.Protocol.ExecCommand` namespace and its `EExecutionState` are no longer needed, and the queue base class expects the M-Bus async protocol instead of the generic protocol on `InteractionData`. The queue should build again and behave as it does today: same event translation (WriteParam), same data-id filtering, same forwarding of the negotiated transaction model to the outer notifier.

Right now WriteClearErrorsExecQueueCaloric imports `Taldetec.Api.Protocol.ExecCommand` and aliases `EExecutionState` from it. It passes `interaction_.Protocol` straight into the base constructor. Its data handlers compare `evArgs_.DataId` against `EDataTypes.DataItemDeviceSettingsWritten`, `EDataTypes.DataItemDeviceSettings` and `EDataTypes.NegotiatedTransactionModel`. After the API rework these no longer line up. The enum is now `EDataType`, which I expect to resolve through the existing `using Taldetec.Api.Data`; the sibling WriteDefSet queue names it as `Api.Data.EDataType`. The base queue probably needs an `MbusProtocolAsync` where `interaction_.Protocol` is typed more generally. The ExecCommand namespace and its alias become dead.

I'm fixing it the minimal way, the same way across all the caloric queues and the water one. I cast the protocol to `Taldetec.Protocol.Mbus.MbusProtocolAsync` at the base call and drop the two ExecCommand usings. I swap `EDataTypes` for `EDataType` in the three comparisons. I could instead widen the base constructor or add a typed protocol property on `InteractionData`, but that reaches into shared code for a mechanical update, and the other queues are taking the cast too. Consistency wins here.

One subtle spot is `ActionNotification.ETranslateEvent.WriteParam` inside the constructor. The class also has an `ActionNotification` member, which the forwarding code checks against null. Once the old usings go, the unqualified name is ambiguous or resolves to the member. So I qualify it as `Api.Threading.ActionNotification.ETranslateEvent.WriteParam`, which is unambiguous from within the `Taldetec` namespace tree.

The cast is an explicit downcast, so it would throw if an interaction ever carried a non-M-Bus protocol. Caloric devices probably always run over M-Bus, but that still needs a look at where `InteractionData` gets built. I also need to confirm that `EExecutionState` isn't still referenced elsewhere in this file. A test should build a queue from an interaction with an M-Bus protocol and check three things. `DataItemDeviceSettingsWritten` from the write step is kept in the result. `DataItemDeviceSettings` from the read-before-write step is captured. `NegotiatedTransactionModel` from `_execReadBeforeWrite` is forwarded to the outer notifier while other ids are not.